The temporary folder variables in the decompression routine are called tmpfolder1 and tmpfolder2. These names say nothing about what each folder is for, which makes the cleanup logic easy to misread. Give them names that show which one is the shared root that gets deleted and which one is the per-run working folder. Behaviour must not change.

In this method, tmpfolder1 is the "tmp" directory under downloadFolder. tmpfolder2 is a subfolder under it, named from the first 8 characters of a new GUID. The source temp file is built inside tmpfolder2. The method deletes tmpfolder1 before the try block and again before returning decompressSuccess, and it creates tmpfolder2 inside the try. The numbered names hide the fact that the outer folder is what gets wiped and the inner one is where the work happens. Someone reading the cleanup call could easily think the wrong folder is being removed.

I am renaming tmpfolder1 to tmpRoot and tmpfolder2 to tmpFolder, and updating every use inside this method. I am not restructuring the cleanup, for example by deleting only the GUID folder, because that would change what happens to anything left in "tmp" by earlier runs. This is meant to be a pure rename. Both variables are locals, so nothing outside the method should need to change. Existing tests of the decompression path should pass unchanged. A useful check is that the "tmp" folder under downloadFolder is gone after the method returns, whether it succeeds or fails.